Several problems in the configurator's settings screen need fixing. When building the configuration fails, the user gets no message; the result is simply cleared. When an export fails, the error is only logged, and leftover temporary files stay behind for the next export. Changing only DNS1 does not highlight the shared DNS checkbox as changed. The numeric fields let Shift plus a top-row digit through, so symbols such as "!" can be typed. The barcode image used for the PDF is never released. Users should see failures, get clean exports, and have accurate change highlighting and input filtering.

Two catch blocks in this file hide failures. The one that builds the JSON and readable strings catches Exception, sets jsonInfo and readableInfo to null, and says nothing, so the caller just ends up with nothing to show. The catch in ValidateSettings is meant to handle every failure in that method, but it only calls AppConfig.LogException. In both places I will keep the existing behaviour, the null results and the logging, and add a MessageBox with a short lead-in line followed by ex.Message. That way the user knows the operation failed and has a hint why. Rethrowing is not an option here, because these are UI paths and nothing above them would handle the exception any better.

For the export, the message is not enough. Whatever was already written to AppConfig.tempZipPath would still be there when the next export starts. In the catch I will check that the folder exists and then delete it recursively, so the next attempt starts from an empty folder. I will also update the comment, which currently says that no message is shown.

The DNS highlighting bug comes from DNS1 and DNS2 sharing the check_DNS checkbox. DNS1 is processed first and DNS2 later, and each pass sets the checkbox colour from its own string comparison alone. So if only DNS1 changed, the DNS2 pass finds its own value unchanged and the checkbox loses the changed colour. I could merge the two properties into one step, but the simplest fix is to widen the comparison for DNS2. When propName is "DNS2", the checkbox also counts as changed if the DNS1 values differ between MainWindow._this._workingDeviceConfig and _originalDeviceConfig. Because DNS2 runs last, its result becomes the final colour. DNS1 keeps its own comparison, and its colour is then overwritten anyway.

The PreviewKeyDown filter accepts Key.D0 through Key.D9 no matter which modifiers are held. On a US layout, Shift+1 therefore types "!". I will require that Keyboard.Modifiers does not include Shift for the top-row digits only. Keypad digits, Back and Delete stay as they are, and Tab and the arrow keys are still swallowed. The same filter exists in other handlers, the hour/minute box and another settings page, so those need the same Shift check to keep the behaviour consistent. Separately, the Bitmap from barcode.GetGraphic(2) is a GDI resource. I will dispose it right after GeneratePDF has used it and before the file explorer opens.

Tests should check the following. Shift+D1 is marked handled, while D1 and NumPad1 are not. With only DNS1 changed, the DNS checkbox gets _settingChangedBrush. With both DNS values reverted, it does not. A forced exception during export leaves no temp folder behind and shows a message. A failure while building the configuration shows its message and still leaves both outputs null.